Today an item holder can't be projected into a new item holder. Two observable items also can't be combined into one value that refreshes whenever either changes. Consumers end up wiring change notifications by hand. Both compositions are wanted so derived values stay current automatically.

The extension class already has a Select for INotifyItemChangedItem<T>, which wraps the source in an ItemView. Calling Select on an InventoryItemHolder<T> resolves to that overload and returns only the interface type, so the result loses the holder's behaviour. I'll add a Select overload typed on InventoryItemHolder<T> that delegates to source.CachedSelect(selector). The more specific overload should bind first and return an InventoryItemHolder<TResult>. I still need to check what CachedSelect does and that existing callers pick the intended overload.

For combining two items, I'll construct an InventoryItemHolder<T> from Observable.Merge<object>(first.Changed, second.Changed) and a reader that calls selector(first.Item, second.Item). That way the value is read fresh on each notification from either source. A test should confirm that a change on either input re-evaluates the merged value, and that a change on only one input still pairs it with the other's current item.